The mapper code defaults a missing ReplacementCost to zero in a roundabout way. In four mapping methods it compares dto.ReplacementCost to null and, when it is null, builds a zero through Convert.ToDecimal(0.0). The intent, "use the value or zero", is buried in that ceremony. I want these assignments written as the plain null-default they are, so the mapper reads clearly and matches the cleanup going on in the service layer. Mapping behaviour must not change.

In four places the mapper sets ReplacementCost from the DTO with a ternary. It tests dto.ReplacementCost against null, yields Convert.ToDecimal(0.0) when it is null, and otherwise passes the value through. Convert.ToDecimal(0.0) is a runtime conversion from a double literal just to get decimal zero. The other branch returns a nullable, so the expression's type is decimal? however the target property is declared. All it really means is "value or zero", so I'll use the null-coalescing operator with the decimal literal 0m. This matches the style of the nearby service cleanups, which drop redundant casts and null ternaries.

The cases to check are a null cost, which still becomes 0, and a real value, which passes through unchanged. One thing still needs a look: whether the target ReplacementCost property is decimal or decimal?. If it is decimal, `??` with 0m gives a non-nullable result, which is arguably cleaner. If it is nullable, a zero is still stored rather than null, as before. Either way the assignment should compile as it does now. A test per mapping method should pin down both cases: a null ReplacementCost on the DTO maps to 0, and a non-null value such as 12.5m is preserved exactly.